In the settings screen, the code that reschedules notifications when they are switched back on keeps the remaining time in a variable named `passedtime`. The value is really the time left, in milliseconds, before the energy refill or the sale end, so the name says the opposite of what it holds. Please rename it so the name matches its meaning. The rescheduling behaviour must stay exactly the same.

When notifications are turned back on, this block reads `EnergyTiming.instance.GetTimeLeft()` and later `SaleTiming.instance.GetTimeLeft()`. Each result is cast to long and then multiplied by 1000, and it lands in `passedtime`. From there it feeds `alerttime`. For the sale, it is also used in the check that falls back to the sale end when fewer than six hours remain. Nothing about the value is "passed" time, since it counts down to an event, so the name invites mistakes such as subtracting it from a duration. I'm renaming it to `timeLeftMs`. That name carries both the meaning and the unit, which fits the comment saying the times are milliseconds from now.

I'm keeping the change to a pure rename. The cast binds before the multiply and drops fractional seconds, and the comment documents this. I'm not touching that, and I'm not reworking `alerttime` either, because this task is about naming. The variable is local to this block, so every use is in these two hunks: the declaration, both assignments, the three reads into `alerttime`, and the `timeLeftMs > 0` condition. No other file has to change. A test only needs to confirm that the scheduled alert times come out the same as before.